The test scene builder creates a bare PlayerCursor with no animation on its fail mark. So battle tests cannot check that a tap on a wall shows the fail mark and that the mark fades out once the turn ends. The scene's cursor should carry the same fail-mark animation that the UI tests already build by hand.

Right now the scene setup in World calls Make<PlayerCursor>("Cursor") and nothing more. The UI tests' MakeCursor builds the animated cursor itself. It adds a SpriteAnimation whose scaleCurve goes linearly from 0 to 1 and whose alphaCurve goes from 1 to 0, with an animationTime of 0.5f. Battle scenes therefore get a cursor whose fail mark probably never animates or hides the way it does in play. I'll move that construction into one World.Cursor() helper. The scene builder will call it, and MakeCursor will just return it. This keeps a single definition of the curves, so the two test suites can't drift apart. Copying the block into the scene builder would duplicate it. Moving it into PlayerCursor itself would change more than the tests need.

The new battle test taps a wall at (3, 0, 0) and asserts that failMark.visible is true. It then clicks the action button, runs the loop for 10 frames, and asserts that the mark is hidden once the stage is Ready again. This pins down that the animation runs within a turn.